Several hex round-trip tests in the configurator test class repeat the same two steps every time they read a device's edit XML. They build an empty XmlDocument, then load it from the path that EditFile computes for a tree node. This happens both for the source node and for the node loaded back from hex. The repetition makes the tests noisier and easier to get wrong. Reading the edit file should be a single step used everywhere, and every test should keep asserting exactly what it asserts today.

The test class already has a small helper, EditFile, which builds the path of a node's edit file. It joins the harness directory, the "Версии ЭНКМ" folder, "Edit", and a name made from the node name, the parent index and the node index with "edit.enkm" appended. Every test that checks a round trip uses this path the same way. It creates an XmlDocument, calls Load on EditFile(h, node), and then either edits and saves the document or reads values back. That pair of lines appears twice in the edits test, twice in the port-move test, and twice in the long-comment test. In the long-comment test the load is nested around a LoadHex call.

There is no bug here, only duplication. The same path helper is called in two forms, once to load and once to save. Loading is always the same two lines, so it belongs next to EditFile as a private static helper. It takes the harness and the node and returns the loaded document. I am placing it right after EditFile so path and load sit together, and naming it LoadEditFile to match.

I considered going further and adding a save helper too, or a helper that loads, applies changes and saves in one go. Saving is already a single call, doc.Save(EditFile(h, source)), so wrapping it would add little. The mutation steps also differ too much between tests to fit one callback without hurting clarity: setting XPath values, moving a device node between ports, setting an attribute. I also keep the helper taking a TreeNode rather than a path, because every caller has a node in hand.

The behaviour must stay identical. The helper calls EditFile with the same arguments, so the resolved path is unchanged. XmlDocument.Load still throws the same way if the file is missing, so a failed hex load still surfaces as an exception. In the long-comment test the LoadHex result is passed straight in, as before. If it returned null, EditFile would fail on dereferencing it, just as it did inline. The other two tests still assert NotNull before loading. The save calls stay as they are, so the files written between steps do not change.

Nothing outside this test class needs to change. The helper is private and static, like Read and EditFile, so the visible surface of the test project stays the same. I should check that no other test in the class loads edit files the old way, and switch any I find so the pattern stays consistent.

The existing assertions are the check. The XPath values in the edits test must round-trip unchanged. The device addresses must still read "1" on port 1 and "2" on port 2 after the move. The comment must come back truncated to 128 'W' characters. h.Messages must stay empty. If all three tests pass unchanged, the refactor kept their behaviour.